The XmlStore code no longer compiles against the current business-logic library. The property-type enum members it uses have new names, and the short `Common.Utils` and `PropertyType` references no longer resolve to the intended types. Exporter loading and the `href` source-address property must keep working exactly as before once the project builds again.

In this file, `hRefProperty` is declared with `PropertyType.StringProperty`, a member that no longer exists. The exporter assembly path is built from `Common.Utils.GetExeFilePath()`. Inside `namespace Talnelio.DE2.XmlStore`, the name `Common` is probably now picked up by a nearer namespace such as `Talnelio.DE2.Common`, so the call binds wrongly or fails to bind. `PropertyType` is probably ambiguous too, because more than one imported namespace likely declares a type with that name.

I'd rather not reorder or drop using directives, since other types come from those namespaces. I'll add an alias that pins `PropertyType` to `Talnelio.DE2.BusinessLogic.PropertyType`, map `StringProperty` to `ShortText`, and write `Talnelio.Common.Utils` out in full. The same fixes are needed in the sibling exporter classes and in the property parsing code. There, the members map as `Notes` to `Note`, `SingleLineText` to `ShortText`, `ChoiceMulti` to `MultipleChoice`, `MultiLineText` to `LongText` and `SizeByteProperty` to `Size`, and `SPS_2001` becomes `SPS2001`. A build plus a check that exporter DLL paths still resolve next to the executable is the main test.